The UI control class does not build. Several of its methods are declared `override`: the battle and "other" menu setup, the menu and edit-top badge checks and toggles, the cup badge toggle, the menu button click handler, the internal link button handler, and the info pop-up openers. Their base class seems to have no matching overridable members to override. The wanted outcome is that the class compiles again, with these methods keeping their names, signatures and behaviour. Subclasses should still be able to override them, and the coroutine helpers that call them should keep working.

Right now `UIControlScript` marks `menuBattleButtonInit`, `menuOtherButtonInit`, `menuButtonBadgeCheck`, `menuButtonBadgeOnOf`, `editTopBadgeOnOff` and `cupBadgeOnOff` as `public override`. The other partial files do the same for `menuButtonClick`, `InterNalLinkButton`, `openInfoPopUp` and `makeInfoPopUp`. That only compiles if `UIControlBase` declares each of these as virtual or abstract with the same signature. Probably it does not, so the compiler has nothing to override. I still need to check `UIControlBase` to confirm that none of these names exist there. If one did, a `virtual` member here would hide it and bring a warning.

I could add virtual or abstract declarations to `UIControlBase`, but that means changing a shared base for methods only this class implements. I could also drop the modifier and leave them as plain `public`. Declaring them `public virtual` keeps them where they live and compiles on its own. It also leaves room for a subclass to override them, which the current `override` intent suggests someone wanted. The method bodies stay exactly as they are.

This has to happen in every partial file of `UIControlScript` that carries a dangling `override`, not just this one. The generator classes that step through these coroutines, such as the one whose `MoveNext` calls `InterNalLinkButton`, need those methods reachable on the instance. `InterNalLinkButton` also relies on a `checkData` field that must be declared. Nothing about argument order or return types changes. A test should confirm the class compiles and each method is reachable through a `UIControlScript` reference. A small subclass should be able to override, for example, `cupBadgeOnOff` and have its version called.